The ads dialog misbehaves when it is reopened after being recycled. It can come back with its reward mesh hidden, a leftover blink effect, a stale "reward updated" state, or a scale tween fighting a previous one. It should open fresh every time, because the dialog is pooled and reused.

The dialog is pooled. The reward coroutine sets `_blinkEffect` active, waits 0.2 seconds, and then calls `gameObject.Recycle()`. Earlier in that flow the `_animation` object's `MeshRenderer` is probably disabled, and `_updatedReward` is probably set to true. Nothing puts these back before the object goes into the pool, so the next spawn inherits them. On the show side, the method resets the scale to zero and starts a `DOScale` OutBack tween. If a tween on that transform is still running, from a previous open or a close animation, the two tweens overlap and the pop looks wrong.

I'll reset state just before recycling: clear `_updatedReward`, re-enable the mesh renderer, and hide the blink effect. That keeps cleanup next to the code that dirtied the state. I'll also call `DOKill()` on the dialog transform before zeroing the scale. Doing the reset in the show path instead would work too. But other flags in the show path may depend on this state, and I should check whether other exit paths skip the recycle coroutine and need the same reset.

A test should open the dialog, claim a reward, let it recycle, and reopen it. It should then check that the mesh renderer is visible, the blink effect is off, and the dialog scales from zero to one cleanly.